Conditioned actions can filter article options only by property or by regex today. They cannot hide articles whose property fails a comparison while leaving the others alone, and they cannot show only the articles whose order number matches a pattern. Conditions also lack a "not equal undefined" comparison. Product definitions need all three to narrow the article lists a module chooser offers.

Right now the action dispatcher handles FilterByRegex and returns before the remaining operators. There is no branch for hiding or showing articles. I'm adding ArticleHide and ArticleShow to ActionOperators and dispatching them next to FilterByRegex, each returning early. ArticleHide calls HideByProperty with the expression, because it needs PropertyKey and Comparator (the default is Equal). ArticleShow only needs the option and the value, used as a regex against Mlfb. Hide deliberately leaves articles that pass untouched and never sets them visible. That way several hide actions combine to narrow the list instead of overriding one another. The behaviour is the filter's responsibility, which is why the dispatcher stays thin.

NotEqualUndefined gets added to CompareOperators. It behaves like IsNotNull: it joins that case in the expression builder, where the result is folded to a constant and the right operand is ignored, and in ProductDefinitionValueComparer, where null or an empty string counts as undefined. Tests should check that hiding preserves existing visibility, that show hides every non-matching Mlfb, and that NotEqualUndefined gives the same result as IsNotNull for null, empty and non-empty values.